In the drag-the-picture case the picture does not follow the pointer. After the first small move it stops, so the user cannot drag it onto the target and the case never moves on. Moving the mouse over the picture should also do nothing unless a drag is under way. The picture should stay under the pointer at the point where it was grabbed.

In pictureBox1_MouseMove, the picture is shifted by e.X - mousexx and e.Y - mouseyy. Then mousexx and mouseyy are set to the new e.X and e.Y. But e is in the picture's own coordinates, and the picture has just moved under the pointer. On the next event the pointer sits at the same offset inside the picture as before, so the difference comes out near zero and the picture stalls. The fix is to keep mousexx and mouseyy as the grab offset from mouse-down and stop overwriting them. Then each move that is not refused puts the grab point back under the pointer. I also want the handler to return early when dragflag is not set. That way a plain hover, or a move that follows a missed mouse-down, does not move the picture. This probably matters because the handler reads currcase.KO.

The test should grab the picture at its centre and send moves in the picture's coordinates, the way the picture sees them as it shifts right. It then checks that the case number goes from 1 to 2 once the picture reaches the target. It should also send one more move with the button still held after the case has changed. The point is that this stray event must not throw. I still need to check whether dragflag is cleared when the case changes.